The in-game GUI code uses local variable names that say the wrong thing, which makes the screens hard to read and easy to break. The welcome-gift label stores its measured text size in `biffCost`. The game-type buttons use `oldButt` and `oldButt2` as their "pressed" flags. The game-over star layout calls its horizontal shift `ystarOffset`. Please give these locals names that match what they hold. Nothing visible or audible should change: layout, star placement, button sounds and game-type selection must all stay exactly as they are.

Right now the welcome-gift screen sets the label font size to 60 and measures "ZiggyRoad.Gift" with `GUI.skin.label.CalcSize`. It stores that Vector2 in `biffCost` and passes its x and y as the width and height to `drawLable`. Nothing in it is a cost. On the game-type picker, each GUI.Button sets a flag, `oldButt` for the normal game and `oldButt2` for the stormy game. A separate `if` then plays `audioButtonPositive` and calls `setGameType` with NORMAL or STORMY. On the game-over screen, `stars` is capped at 21. A local `ystarOffset` starts at 0 and is set to 5 or 10 in the branches that shrink the star size to 75 and 50. It is then added to the first argument of every `Rect` in the three star rows. That first argument is the x position, so the name points at the wrong axis. The vertical position lives in `starYpos`.

None of this is a bug at runtime. The cost is for whoever reads it next. `ystarOffset` is the worst case: someone tuning the row spacing would look for a vertical shift and find a horizontal one. My fix is to rename the locals to `giftLabelSize`, `normalGamePressed`, `stormyGamePressed` and `starXOffset`. They are only names, so the compiled behaviour should not change.

The code also invites a bigger cleanup. The pressed flags could go entirely by moving the sound and `setGameType` call inside the button's `if` block. The three nearly identical star loops could become one loop that works out row and column. I'm not doing either here. The flag pattern keeps the colour reset on `styleButtonEarn.normal.textColor` running before the early `return` after a normal-game press. Folding the blocks together would change that order, so it needs its own review. The star loops also carry `l2`, `mult` and `wmult` calculations whose effect I would have to re-check carefully. A pure rename is the change reviewers can verify by eye.

The edge case I care about is name clashes. `GameLogic` is a partial class spread over several files, so a new local could shadow a field declared in another part. I still need to search the project for `giftLabelSize`, `normalGamePressed`, `stormyGamePressed` and `starXOffset` as fields before committing. I also need to rename every use of each variable inside its block. The star offset appears in all three row loops, and missing one would not compile, which at least makes a miss obvious. The `stormyGamePressed` flag is declared in the same block as `normalGamePressed`, so the two must stay distinct.

Alongside this file I'm doing the same kind of sweep elsewhere. GameLogic's earn-screen rects get `buttonHeight` in place of `ad`, and its GUI scaling gets reference-size names. `GiftScript` gets `isSpinning` instead of `doing`. In `AgeGateScript` and `GiftScript` the scale variables get names that spell out height and width. The comments that mention the old names are updated so they still read correctly. I'll skim the rest of the GUI code for similar leftovers, but I won't widen this change past renames.

For testing, there is no logic to assert on, so the check is that behaviour is the same. The game-over screen should place gold stars at the same x and y for a low, a middle and the maximum of 21 stars. Both game-type buttons should still play the positive sound and select NORMAL or STORMY. The gift label should render at the same size and position. A clean compile plus a screenshot comparison of these screens would pin that down.